At startup, the workflow rules of the model and GUI never start. The Ctrl+Shift+D debug viewer, the take-analysis window, reopening the last student and take, and the SensorEdge calibration restore do nothing. They should come alive once the GUI scope exists, so the app behaves as users expect.

Today StartupModel builds the GUI scope and resolves TelnoRenVM on the UI thread through app.Dispatcher.Invoke, because that scope captures Dispatcher.CurrentDispatcher. Then it moves on to importing take files. Nothing resolves or starts the WorkflowContainer. Its rules are the debug viewer toggle, the take-analysis window, the reopening of the last student and take, and the calibration restore, so none of them ever subscribe. I resolve the container from guiScope and call Init inside a Dispatcher.Invoke. These rules probably touch UI-bound objects, so starting them on a worker thread would be wrong. I also don't create it by hand, because the scope should own it and dispose it.

I place this after TelnoRenVM and before the take-file handling. That way a take given on the command line probably reaches rules that are already running, but this ordering still needs a check. A test should pin down that Init runs exactly once, runs on the UI thread, and that disposing the GUI scope tears the rules down.